This file, along with several others in the CustomizeEditors assembly, no longer compiles: types it refers to live in namespaces it does not import. The code needs to build again so the editors can be compiled and used. Nothing about their behaviour should change.

This file imports the general Commands namespace, PFD, Utils and some Common namespaces. It does not import the more specific Commands.Implementation, Dialogs.Import, Views.Explorer, Views.PFDDiagramView or Enums namespaces. The file probably refers to types from each of these, so the compiler cannot resolve them. The same pattern appears across the assembly. Other files lack imports such as Editor.Commands, PFD.Commands, Views.BayesianThresholds and Utils.AttachedProperties. Several need a local alias for Resources or TreeView to settle an ambiguous name.

I will add the using directives rather than fully qualifying each reference, because it keeps the code bodies untouched and matches how the file already pulls in its other namespaces. Before adding Enums, I still need to check that none of these namespaces bring in a type whose name clashes with one already in scope. There is nothing to unit-test here. The proof is a clean build of the assembly with no new ambiguity errors or warnings.